Several Unity scripts in the graph and guide-line tooling use throwaway or misleading local variable names. A freshly instantiated guide line or graph toggle is called `newSphere`, angles are `hoge`, the toggle-selection array is `a`, and anchor buttons are `trans` and `trans2`. Reading these methods means working out what each variable really holds, which slows review and invites mistakes when the drawing or selection logic is touched. The variables should carry names that say what they are. Runtime behaviour must stay exactly the same, and nothing public may be affected.

The scripts here work, but their locals read like scratch names. In `GenIm`, the handler loads the "GuideLine" prefab and instantiates it into `newSphere`. It then colours its `Image`, sets its anchored position from the button's screen point and parents it to the canvas. Nothing in that code is a sphere. The same name is reused in `SelectGraph` for an instance of the "GraphsToggle" prefab. That object gets its text, toggle group and `LineColor` set, and is then wrapped in a `GraphGuideLines`. The name is probably left over from copied instantiation code, and in both places it hides what the object is.

In `moveImage`, `StateChange` reads the `Ons` array from `ToggleGen` into `a`, checks that neither of its first two entries is -1 and that `time` is 0, and copies those entries into `ThisPlace`. Two methods store the result of `GetAngle(Startpos, endpos)` in `hoge` before building a Z rotation of `hoge-90`. `FollowOther` fetches the "anker" button of two toggles into `trans` and `trans2`. It converts the first into `Startpos` and the second into `MousePos`, which is then copied to `endpos`. `trans` also suggests a Transform, though it holds a `Button`, which misleads more than a neutral name would.

I am choosing names that describe the value: `newGuideLine`, `newToggle`, `ons`, `angle`, and `startAnker`/`endAnker`. `ons` mirrors the field it comes from. `startAnker` and `endAnker` keep the project's existing "anker" spelling so they match the child object name looked up with `Find("anker")`. They also make clear which anchor feeds `Startpos` and which ends up in `endpos`. I considered a larger cleanup, such as caching the repeated `GameObject.Find("ToggleGen").GetComponent<ToggleGen>()` lookups or renaming fields like `MousePos`, but I am leaving those out. Fields and serialized members can be referenced from other scripts or the Unity inspector. Changing lookups changes behaviour, even if only in timing. Limiting the work to locals keeps the change mechanical and reviewable.

The edge case that matters is keeping every reference consistent in scope. Each renamed local must have all its uses updated and must not clash with an existing field or local. `angle` appears in two separate methods, each declared locally, so that is fine. `newToggle` in `SelectGraph` must not collide with any field there. I'll check the class members before committing. The `GetAngle` calls, the `-90` offset, the `sizeDelta` values and the -1 sentinel checks all stay exactly as they are.

The same kind of naming cleanup applies elsewhere in the project, for example in `LineGen`, `TESTOBJGEN` and `ImageController`. That includes a rename of `inputI.getA()` to `getUrls()`. That one is a method, not a local, so it has to be renamed at its definition too, or compilation breaks. Any other callers still need a look.

No new behaviour needs testing. The check is that the project compiles and that nothing observable changes. A guide line still appears at the button's anchor in the chosen colour. Selecting two toggles still moves `moveImage` into the OTHER state with `ThisPlace` set from `Ons`. Lines still stretch and rotate between the two anchors. Adding a graph still creates a grouped, labelled toggle with a random line colour. A quick play-mode run through those flows is what I'd use to confirm it.